The aspect-forcing code for the preview camera is hard to read. Its locals have meaningless names like num, value, value2 and vector, so it is unclear which one holds the aspect ratio, the preview device, the ForceMobileRatio setting, or the preview size. The same naming problem exists in the companion code that fits the camera viewport. Rename these locals so the ratio and letterbox logic reads clearly and can be reviewed and maintained safely. Behaviour must stay exactly the same.

ForceAspect starts from a 16:9 default and reads PreviewDevice and ForceMobileRatio from VTSPlayer when a player exists. For any device other than Computer, it takes the preview size from CameraUtils.GetPreviewSize. If ForceMobileRatio is set and the device is IPad, it keeps that width and sets the height from 16:9. Otherwise it replaces the ratio with CameraUtils.GetDeviceAspectRatio. For Computer it fits the screen size to the ratio: if the screen is wider, it trims the width, and otherwise the height. Then it calls SetAspect. The logic is fine. The problem is that num, value, value2 and vector say nothing about what they hold, and value and value2 are easy to mix up in the IPad condition.

I'll do a pure rename: aspect, forceMobileRatio, previewDevice and previewSize. Every comparison, assignment and branch stays as it is. The existing comments already describe intent, so they keep working once the names match them. I'm not tempted to restructure things, such as pulling the fit step into a helper or merging the branches. This task is about readability without risk, and the IPad ForceMobileRatio branch is subtle enough that any reshaping could change results.

The viewport-fitting code has the same problem with num and num2 through num4, so I'll rename those too: screenAspect, relativeAspect, viewportWidth and viewportHeight. The mobile full-screen early return and the centring rectangle stay exactly as they are. A test should pin the unchanged outputs: for each preview device, with ForceMobileRatio on and off, check the aspect and size passed to SetAspect. It should also cover wide and tall Computer screens, and check the resulting viewport rect for a screen aspect above and below the target.